The program must run under Mono, but parts of the Fire form still bind process and window calls directly to Windows system libraries (user32, kernel32), which do not load there. This form should rely on no Windows-only native entry points, so the same build starts and runs on Mono as well as on Windows.

This part of the partial Fire class declares four Windows entry points of its own: GetWindowThreadProcessId from user32, and OpenProcess, CloseHandle and SetPriorityClass from kernel32. Under Mono those libraries are not there, so any call through these declarations fails. Elsewhere I am replacing the same names with managed functions of the same signatures. The process id stands in for the handle. Priority is set through Process.PriorityClass, and the millisecond clock comes from Environment.TickCount. If these managed versions sit in Fire, keeping the Declare lines here would give the class a second member with each name, which would clash. So I remove them here and let callers in this file resolve to the managed ones. I still need to check which class holds the replacements. The call sites here must reach them, and their Integer signatures must still match.

While in this file I am also changing UrlEncode from Private to Friend. That is probably so code outside this class within the assembly can reuse it, but I still need to confirm the caller. Its parameters and Optional default stay as they are. A test should check a few things. Lowering and restoring this process's priority goes through the managed path. An id for a process that no longer exists gives zero from OpenProcess. A window handle from another process yields process id 0.